The Android rich text editor misbehaves over its lifetime. When the renderer is reused for a new editor element, the page still reports to the old editor, and touch and size handlers pile up or keep the old element alive. Tapping a link inside the editor navigates the web view away from the editor page. Text, HTML and toolbar updates coming back from the page touch the Forms editor off the UI thread. If the keyboard height changes while it is open, the editor's original maximum height is lost. The editor should stay stable across reuse, keyboard changes and link taps.

The element-changed handler creates the native web view only on the first attach. Every later attach reuses it, reloads the HTML, adds the JavaScript bridge and the chrome client, and subscribes `ControlTouch` and `FormWebView_SizeChanged` again. Nothing is ever unsubscribed. A reused renderer therefore fires `ControlTouch` once per attach, and the previous element keeps a `SizeChanged` subscription back to this renderer. The `JavascriptWebViewClient`, which carries the editor reference and the startup script, is also only set when the view is first created. After a reattach, the page-loaded callbacks keep reporting to the old editor.

For the web view client, I will set a new client in the reuse branch, built with the same `JavascriptFunction` prefix and the current `editor`. I won't move creation out of the first branch, because that branch also sets up density and other one-time state. For touch, unsubscribing before subscribing is enough and keeps the handler at exactly one. For `SizeChanged`, I detach from `e.OldElement` before attaching to the new one. I also detach in `Dispose`. Because `base.Dispose` runs first there, I need to check that `FormWebView` can still be null at that point, so I guard it. The two `StreamReader`s that read the embedded HTML are never disposed, so I will wrap them in using declarations while I'm in here.

The link problem is in the URL-override callbacks. They handle the link and sometimes call `view.Reload()`, then return false. That tells Android to carry on with its own navigation, so the editor page is replaced by the linked page. Returning true in both overloads keeps the web view on the editor. Whatever the callback already does with the URL stays the same. The else branches are untouched.

The JavaScript bridge methods are called by Java on a background thread. They currently set `Text`, `RawString`, `HtmlString` and `HtmlText`, raise `OnTextChanged`, and call `ToolbarHelper.UpdateToolbar`, all on that thread. These are bindable properties and can drive UI work, so each of them has to go through `Device.BeginInvokeOnMainThread`. `TryGetTarget` on the weak renderer reference still happens before dispatching. In the HTML callback, `Control.Post(Runnable)` is still posted before the assignment is queued. I need to check what that runnable reads, because the values are now set later on the main queue rather than right away.

The keyboard cap only lowers `MaximumHeightRequest` when the current maximum is larger than the keypad height. When it does, it stores the old maximum in `CacheValue`. If the keyboard height changes while it is open, the second pass caches the already-capped value, and the real maximum from before the keyboard opened is lost. I will only cache when `CacheValue` is still 0.0. This depends on the restore path resetting `CacheValue` to 0 after the keyboard hides, which I need to confirm. A maximum that is already small is still left alone and not cached.

Tests should cover several cases. Reattaching the renderer twice should give exactly one touch callback per touch. The old element's `SizeChanged` should no longer reach the renderer. Page callbacks after a reattach should reach the new editor. A link tap should leave the editor page loaded. Bridge text and HTML callbacks should update the editor and raise `TextChanged` on the main thread. Two keyboard height changes in a row should still restore the original maximum height.